The test script's "tap NAME" command finds the first shown object with that name and fires the first click handler anywhere beneath it. For map objects this is ambiguous. A city and an army can share a name or an ID, and the handler found may belong to a child instead of to the map object itself. Tests need to say exactly what they tap: a city by its ID, an army by its ID, or the bare land. A wrong kind or an unknown ID should fail with a clear message.

Today Tap matches live objects by g.name. It walks each match's whole transform tree and takes the first component that has an OnMouseUp method. Which handler wins therefore depends on the name and the hierarchy order, not on what the test means. A city and an army with the same ID are indistinguishable, and "tap land" cannot be expressed at all. I will change the command to "tap KIND [ID]". The kind maps to a handler type: city to EvenBuild, army to EvenArmy, land to EvenMapLand. Any other kind throws an error that lists the accepted forms.

To find the target, I search active live objects for a component of that type. The ID is matched against the component's transform.parent.name, on the assumption that the handler sits on a child of the object that carries the ID. That assumption needs checking for each of the three types. With no ID, the first instance found is used, which fits land. A parent-less handler would throw when an ID is given, so that is worth checking too. The dispatcher must pass the optional third word, or null. Existing tests change from "tap 61" to "tap city 61". A test should pin a city tap while deploying, for example tapping city 60, and confirm that Vienna stays the source.